In ghost view mode the minimap does not stay centred on the ghost being watched. Every car's icon counts as the followed one, so the last icon set up wins. The minimap should centre on, and draw on top, the icon of the ghost that the view follows.

Right now MinimapIcon decides which icon goes on top with one check: car.IsPlayer() or GameManager.Instance.Settings.GhostViewMode. When ghost view mode is on, that check is true for every car. So every icon calls SetAsLastSibling and overwrites minimapInstance.PlayerIcon, and whichever icon happens to initialise last becomes the centre. That could be any car, and it is not necessarily the ghost being followed.

I'll make the choice depend on the mode. In ghost view mode the icon qualifies only if car equals GameManager.Instance.GetGhost(). Otherwise it falls back to car.IsPlayer(). Keying off GetGhost keeps the minimap matched to whatever the game already treats as the followed ghost. I should still check whether GetGhost can return null, or give a different ghost, while icons are being created. If it can, no icon would be marked and PlayerIcon would stay unset. A test should put several cars in ghost view mode and confirm that PlayerIcon is the followed ghost's transform and that this icon is the last sibling. It should also confirm that normal mode still picks the player.